BuyerDossierWorkspaceActionsDataContract is currently an empty serializable class, so callers have no values to pass. Code that passes or compares workspace actions has nothing to refer to. It needs to be a data contract enum exposing the action values COPY, Copy, None, PERFORM_NEW and REMOVE.

Today BuyerDossierWorkspaceActionsDataContract is a class marked [Serializable] and [DataContract] with an empty body. It carries no members, so there is nothing for code to set or compare when it deals with buyer dossier workspace actions. The usage plainly wants named constants. The sibling contracts in the Tendering namespace, such as UserTaskStateDataContract and ContractScopeDataContract, are getting the same treatment: each becomes an enum with [EnumMember] values. I'll follow that pattern instead of adding static members to a class.

The member set is COPY, Copy, None, PERFORM_NEW and REMOVE. COPY and Copy differ only in case. That is legal in C#, and both are presumably expected by callers, so I keep both rather than merging them. Once the class is an enum, [Serializable] and the System using are no longer needed, and the summary comment should describe values instead of "on the wire."

Any code that did `new BuyerDossierWorkspaceActionsDataContract()` or treated it as a nullable reference probably needs a look. A test should check that each value round-trips through DataContractSerializer and that COPY and Copy stay distinct.